The color-assignment table item does not build against our current data-layer API. It calls helpers and members that the rest of the table items no longer use, and it reports the wrong table kind. The class should compile and behave like its sibling table items. It should report itself as a color-assignment item and be usable through the read-only color-assignment interface. Mapping changes should still mark it as changed, and it should save and load its mappings, version attribute and base-table data with the same rules and reporting as today. Without this, color assignments cannot be stored or read back.

ColorOrderData keeps an observable dictionary of Key16 source-to-mapped colors. It subscribes to that dictionary's CollectionChanged event to set a change flag. It exposes the mappings read-only through an explicit ITableItemColorAssignment.ColorMappings, using AsReadOnly(). It reports TableKind.ColorOrder. Save and Load go through members whose names are unclear and that no longer fit the API: a field called cij for the change marker, YU and d for base-table save and load, and GetSchemaId, AttributeValue, NodeFullName and a TryTo conversion on attribute values. The explicit interface member also probably needs ITableItemColorAssignment in the base list, because the class only declares ITableItemColorAssignmentRw there.

So the work is to move this class onto the API its siblings use, and RegionData gets the same treatment. The change marker becomes this._changeInfo.IsValue. Base-table data goes through base.Save and base.Load. The schema version comes from schema.GetVersion, and the file version from node.GetEnumAttributeValue(SerializedName.v). Element and attribute names are read with Name.ToString(). Key16.TryParse on the attribute's Value replaces the generic conversion. The dictionary event is Changed, not CollectionChanged. The read-only view is built as new ReadOnlyDictionary over the dictionary. Kind becomes TableKind.ColorAssignment, in line with RegionData moving to TableKind.Order. I add ITableItemColorAssignment to the declared interfaces so the explicit member is legal. I could write my own wrappers under the old names instead, but that would leave this class unlike every other table item. Using the base methods directly also makes clear which reader handles the b element.

I want Load's observable behaviour to stay exactly as it is. A node without a version attribute is reported as a fatal format error and returns false. An unknown version is reported as fatal but still returns true. Element names are matched case-sensitively and attribute names case-insensitively. Unknown elements and attributes produce UnexpectedContent warnings and loading continues. Bad t0 or n0 values produce WrongTypeInformation. A failure in base.Load aborts the load. A repeated source color still throws from the dictionary's Add. I am only changing how names and values are read, not these branches.

There are two edge cases worth a second look. Name.ToString() on an XName includes the namespace in braces when there is one, so Enum.TryParse would fail for namespaced elements. That is probably fine if pattern files write unqualified names, but it needs checking. Key16.TryParse must accept the exact text Save writes for t0 and n0, otherwise a round trip would report wrong-type errors. Save keeps its contract: a schema version of zero writes nothing and returns null. Otherwise it writes the version attribute, the mappings and the b child.

Other code still needs a look. The table kind ColorAssignment has to exist, and any switch or factory that keyed on ColorOrder has to follow. Changed must be the event the observable dictionary actually raises, with a handler signature taking ObservableEventArgs. _changeInfo has to be reachable from ItemDataBase. RegionData and the size-specific control data are being aligned in the same way, so the shared helpers should agree across them.

Tests should pin down several things. Kind returns ColorAssignment, and the item casts to ITableItemColorAssignment with its mappings visible. Adding a mapping, directly or through the dictionary, sets the change flag. Save with a zero schema version returns null. A Save/Load round trip restores every mapping and the base data. A missing version attribute yields the fatal report and false. Malformed t0 or n0 text yields a WrongTypeInformation report, and an unknown child element yields an UnexpectedContent warning without aborting the load.